Nodes whose folder type is CheckIn or 編集中 fall through the switch in this window that picks a web API per folder type, and so does FolderLink_MyFolder. They should resolve the way TEMP and COMMON nodes do, so users can work with these folders normally.

In this window a switch on the node's FOLDER_TYPE sets webRequest.WebAPI and RootFolderName before the request. TEMP maps to GetTodoRirekiData with the LBLID301 root label, and COMMON maps to GetCommonData with the LBLID84 (資料集) label. CheckIn, 編集中 and FolderLink_MyFolder have no case, so these nodes probably never get the right API. The simplest fix is to stack them as extra case labels on the existing TEMP and COMMON arms rather than copy the bodies into new branches. That keeps one place per API. A sibling window has the same gap in its own switch (H0153 and H0156), and it also needs FILTER_ITEM grouped with TYPE_FILTER there.

I still need to check that a FolderLink_MyFolder node should really be treated as common-area data and not as the user's own folder. The tests should drop files onto CheckIn, 編集中 and linked-folder nodes and confirm the records appear under the expected server listing.